The risk grid in the Risiken view misbehaves in two ways. Cell formatting throws when a line's format content has no matching template. After the columns are rebuilt, the column values are filled from a background thread, which races with the grid and touches controls off the UI thread. The grid should render reliably without exceptions.

In the cell-formatting handler, I take the template from the plan template's SourceTemplate via GetTemplate with the row's line.formatcontent1, then call NumberStyleFormat on it directly. If no template matches, that is a null dereference, and it happens inside a paint/format event, so the grid keeps throwing as it redraws. I want to fetch the template into a local and return early when it is null. By that point the right alignment is already applied, so the cell just keeps its default format. That seems better than inventing a fallback style, which could mislabel a value as currency or percent.

Where the columns are rebuilt, Fill is queued on the ThreadPool. Fill probably writes cell values into treeGridView1, which must happen on the UI thread. The columns were just added synchronously, so a queued fill can race with them. Calling Fill(null) inline is the simplest fix. Marshalling back with Invoke would only add complexity for no gain. Tests should cover a line whose formatcontent1 has no template and check that the grid populates fully after the column rebuild.